Cleaning up stale virtual-grid group ids can crash when the element list holds entries but its first one is null. The code then tries to read a document from that null entry. Cleanup should use any non-null element's document instead, and be skipped only when none exists.

Right now the loop over vgGroupElements already skips null entries when collecting matching FamilyInstances. The stale-id cleanup, though, is guarded only by vgGroupElements.Count > 0 and then calls DocumentUtils.DeleteElement with vgGroupElements[0].Document. If the list is non-empty but its first element is null, that dereference throws. The same happens if every entry is null. So the guard checks the wrong thing: what matters is whether a document is reachable, not whether the list has items.

I'll resolve the document once, up front, from the first non-null element. Then I'll gate the backwards RemoveAt loop on that document being non-null and pass it to DeleteElement. Falling back to any element works on the assumption that all group members share one document, which seems probable here. An all-null or empty list now keeps the stored ids, as the existing comment describes for the empty case. A test should pass a list with a null first entry plus a valid element and stale ids, and expect those ids deleted with no exception. A second test should pass an all-null list and expect the ids left untouched.